There is no test showing what happens when a hook battle starts already lost. Such a battle should be finished straight away, with its level and lose state kept, and should not be settled again if it is continued later. This needs a test that fixes that behaviour in place.

The test class already drives player features through helpers such as ConfiguredPlayer and Exec. The case I want to cover is a hook battle, taken from player.HookBattles for BattleType.Normal, that is started with BattleState.LoseOver at level 3 with a fixed seed. I expect StartHookBattle to mark it finished at once, with no waiting or running phase. I have not checked what HookBattleEns does internally, so the test only looks at the public effects: IsFinish, Level and State.

The second half of the test covers the worry that a lost battle gets settled a second time. Calling ContinueHookBattle(1f) afterwards should return a result that ErrType.IsSuccess accepts, and the state should stay LoseOver. Fixing the seed keeps the run deterministic. If the code fails these checks, I will have to fix the battle itself as well as adding the test.